The interviewer assignment page is still gated on the old generic agent-assignment feature permission, while Command Center screens are moving to the USM-specific permissions. Access to this page, both the controller-level gate and the "can assign workflow" flag, should follow the USM Command Center agent-assignment permission, so that it matches how rights are granted to users.

Today InterviewerAssignmentController checks FeaturePermission.AgentAssignment in two places. The MultiModeFeatureFilter attribute on the class decides whether the page can be reached at all. Index calls MultiModeContext.Current.Security.HasFeature with the same value and sets model.CanAssignWorkflow from the result. The monitoring controller is being switched from MonitoringToolsTab to USM_CC_CAN_USE_MONITORING, so this controller should move to USM_CC_CAN_USE_AGENT_ASSIGNMENT in the same way.

I change both uses together. If I changed only the attribute, a user could be let in by the new permission and then see CanAssignWorkflow driven by the old one. I leave the admin-mode branch as it is. Whether FeaturePermission.AgentAssignment is still used anywhere else still needs a look before it is retired. A test should pin down that a user who holds only the new permission passes the filter and gets CanAssignWorkflow set to true, and that a user who holds only the old one is turned away.